The CBM-20A subcontroller time-program code no longer matches the shared time-program constants. It refers to subcontroller command values by names that the common enumeration does not define: an "invalid" marker, the per-valve position commands and the solenoid-valve command. The module therefore cannot be built and loaded by the host driver. The mapping from time-program entries to subcontroller commands and their possible-value lists should again work against the current shared names. Behaviour must stay the same: unrecognised or absent entries count as no command, and each valve and solenoid entry maps to its proper command.

Today `GetCommand` starts from `TimeProgramConstant.EnumSubconCommand.Invalid`. It returns that value for a null entry, for an unknown ID, or when the module is neither Subcon nor SubconB. Otherwise it maps each `ResourcePropertyConst.ID_TIME_PROGRAM_SUBCON_*` ID to `ValveAPosition` through `ValveDPosition`, `SolenoidValveCommand` or `DegassingUnitState`. The method that builds the command list calls `GetCommand` for every entry in `CommandCollection.Entries` and skips anything equal to `Invalid`. It creates the list lazily, so it returns null when nothing matches. The possible-value switch gives the four valve positions an integer value list, the solenoid valve a string list, and degassing its own case.

The problem is that the shared `EnumSubconCommand` defines its members under other names: `Unknown` for the no-command marker, `ValvePositionA` to `ValvePositionD`, and `SolenoidValve`. `DegassingUnitState` already matches, so it needs no change. Sibling files in this driver are being moved to the same naming, for example `U4.Unknown`, `U4.ValvePositionA`, `EnumModule.Unknown` and `EnumSysconType.Unknown`. This is one consistent alignment with the common constants, not a local quirk.

I could add the old names to the enum as aliases, such as `Invalid = Unknown`. That would keep this file untouched, but it would put two spellings for the same value into a shared type that other drivers read, and it would run against what the neighbouring files are doing. Renaming the references here keeps a single vocabulary. The change is purely symbolic: every branch, the skip condition and the switch structure stay exactly as they are, so no new behaviour can slip in.

Two using directives also need attention: `Calvetix.LCDriver.CbmNet.TimeProgramInterface` and `Calvetix.LCDriver.CommonData.ValueOperation`. Elsewhere a `using` of `CommonData.TimeProgramConstant` is becoming `using static`, so `TimeProgramConstant` is probably a type rather than a namespace. These imports probably either fail to resolve now or risk bringing in a second `TimeProgramConstant`. I will remove them, then check that nothing else in the file, such as the `CreatePossibleValueList_Int` and `CreatePossibleValueList_String` helpers, still needs a type from those namespaces. The comments near `GetCommand` and the skip test still say "Invalid". They should probably be reworded to say `Unknown` so they do not mislead.

The edge cases to keep are these. A null entry and a non-subcontroller module must both still yield `Unknown`, and callers treat that as no command. The list builder must still drop those entries and still return null, not an empty list, when nothing maps. The degassing branch must keep working even though its name does not change. A command with no case in the possible-value switch must still get a null value list.

A test should load the module by name through the host-style factory and build a subcontroller from a configuration like the one auto configuration reports. It should then pin down the following. Each of the valve A to D IDs maps to its own `ValvePosition*` member and gets an integer possible-value list. The solenoid ID maps to `SolenoidValve` and gets a string list. Degassing maps to `DegassingUnitState`. A null entry, or an entry for a foreign module type, gives `Unknown` and never appears in the command list. When no entry is recognised, the list comes back null.